The bomb from the shop has no tests. We need coverage showing that a bought bomb clears the cells around where it lands and earns no coins. Pressing the bomb button again should cancel it and refund the price. No bomb should come with too few coins or after game over.

The bomb tests I am about to write need to read the game manager's private coinsEarnt field. The forming tests already do this inline, with reflection through typeof(GameManagerScript).GetField("coinsEarnt", BindingFlags.NonPublic | BindingFlags.Instance). Copying that expression into a second test class would duplicate a fragile string lookup. So I'm moving it into the GameTest base class as a protected static CoinsEarnt(gm) that casts to int. The forming test then calls that helper, and it no longer needs System.Reflection in its imports.

The base class also gains an EndGame helper. The bomb test needs a finished game, and other tests probably will too. EndGame starts with seed 1, gives every cell except (1, 1) a colour from (x + y) % 4 + 1 so that no triangle forms, sets numberOfEmptySquares to 1, and drags the single piece into the last free cell. The forming test's assertion of 4 coins must still pass through the helper. The boxed value is now cast to int, so Assert.Equal compares ints directly.